Clipboard sync in the remote-assistance session only works one way. The attendee can receive clipboard data from the sharer, but anything the attendee sends back over the clipboard channel is dropped. Both sides should be able to exchange clipboard content so the shared clipboard works in both directions.

When a peer is admitted, `Allow` records the attendee, marks the channel ready, takes the current clipboard sequence number, and queues the "H|2" hello. For a nonzero attendee it currently grants `CHANNEL_ACCESS_READ` on the RDPSRAPI virtual channel. That level probably lets the attendee only receive on the channel and not send. So the attendee's replies, including whatever it sends back after the hello and its own clipboard updates, probably never reach us. The fix is to grant `CHANNEL_ACCESS_ENUM_SENDRECEIVE` at this same point.

I keep the guard for attendee 0 so we don't call `SetAccess` for a peer we haven't identified yet. The other approach would be to widen access later, on the first inbound message. That doesn't work, because the peer can't send until it already has the access. The attendee side and the message handling probably need a look to confirm they expect two-way traffic. A test should check that after `Allow` with a nonzero id, the access requested is send-receive, and that nothing is called for 0 or after dispose.